Parsing a booking entry with the agent's booking preferences gives different results depending on which entry is used. With this parser, a stored preference card replaces a form of payment the agent typed explicitly, such as cash, and the preferred frequent traveller number is never added. The H0 entry keeps what was typed and fills in only what is missing. Both should fill in gaps from preferences the same way.

Today `ParseCommandWithBookingPreferences` parses the entry and then applies preferences with its own rules. If the form of payment is anything other than `FormOfPayment.CreditCard` and a preference card exists, it sets the card details and switches the form of payment to credit card. That overwrites a form of payment the agent entered deliberately. It also fills an empty frequent guest number and an empty corporate discount number, but never the frequent traveller number. The H0 parser applies preferences only where the entry is silent: the card only when `FormOfPayment` is null, and it also puts the frequent traveller number into `Modifiers[ModifierType.FrequentFlyerId]`. I don't want to patch this copy to match, because the two would drift again. I'll move H0's tail into an internal static `H0CommandParser.ApplyBookingPreferences` that takes `IBookingInfo` and returns early when preferences are null. H0 and this method then both call it.

Here I keep only the null check on the parsed booking; the helper handles null preferences. Tests should cover four cases. An entry with cash and a preference card stays cash. An entry without a form of payment gets the card. The frequent traveller number appears as a modifier. Null preferences leave the parsed result untouched.